There is no test coverage for resetting a questionnaire activity after its interview has been answered. We need a check that, after a reset, the first interview page comes back without the earlier answers, so a restarted interview never shows stale data to the user.

RunQuestionnaire in EngineRunner currently starts the project and reads the first interview page. It answers that page with SetInterviewAnswers, then reads page 0 again via GetInterviewPage(0, true) and returns it along with the project's Applicant variable. There is no way to put activity.Reset() between answering and re-reading, so a test cannot ask whether a reset discards answers. I am adding an optional bool reset parameter that defaults to false, so existing callers keep their behaviour. When it is true, Reset runs just before the second page read, and the returned array keeps the same shape.

The new test runs the Intake questionnaire with VariableMode switched from 1 to 0. My guess is that this keeps answers tied to the activity rather than copied into project variables, so the check is not masked. It answers Applicant with "Ada", resets, and asserts that the Question element's Answer attribute on the re-read page is an empty string.